When the first session history packet arrives for a car that has no laps recorded yet, the lap loop starts at index 0 and the handler processes that first entry wrongly. Processing should start at index 1 so that no bogus or failing lap record is produced.

The session history handler returns early unless `m_carIdx` is among `GlobalSimData.GetDriverIDs()`. It then loops from `lapHistoryReceived[m_carIdx]` up to `m_numLaps`. For a car we have not heard from yet, that counter is probably 0, so the loop starts at index 0. I need to confirm in the body why index 0 is a problem. Most likely the body works from the previous lap entry, or treats index 0 as a placeholder, so starting there gives a bad index or a meaningless lap.

I will clamp the starting index with `Math.Max(1, …)` right where the loop begins. I could instead initialise or reset `lapHistoryReceived` to 1, but that would mean finding every place the counter is set or reset. The clamp keeps the fix local and leaves counters that are already above 1 alone. If `m_numLaps` is 1 or less, the loop simply does not run. A test should send a first packet for a fresh car and check that index 0 is never processed and that later laps are still recorded.